An external import package can leave a stale upload behind. Sometimes the JSON response has no data for one of the package's import types. When that happens, the CSV an earlier run wrote for that type stays on disk, and it gets uploaded again as if it were fresh. An answer that no longer holds a type should mean nothing is uploaded for that type. The integration test for a broken package next to an external one should cover this case.

Today `Execute` handles an external package by writing the CSV from the JSON response when the response has data for the import type. When it has none, it only logs a warning. After that it uploads whatever sits at `LocalPath`. The doc comment says outright that this may be a file left from an earlier run, so an old `job-add.csv` gets re-sent to the bucket every cycle. My fix is to delete the file in the no-data branch when it exists, and to reword the comment to say so. I considered writing an empty file instead. That would still trigger an upload, because the upload checks only that a file exists, so deleting is the better choice. Database packages keep their current path.

For the test, I add a second import type, "Job", to the Lambda package in the existing mixed test. The stub export answer probably returns only Company data. Right after creating the service, I plant a `job-add.csv` in the service's local directory for that package, using the `WriteToFile` extension, which needs the extension namespace imported. Then I wait until the `Lambda…-Job-Add` batch exists, so I know that type has been processed. At that point I assert that `import/Lambda…/job-add.csv` is absent from the bucket, while the company CSV still arrives with its expected content.